The pause menu has no working inventory entry. Tests open the inventory through a helper that imitates what the scene's button would do, so nothing exercises a real button. I want a real inventory button on the pause menu that players and tests can tap. It should show the inventory view, its backdrop and its four buttons, and resuming should hide them again.

Right now PauseMenu builds the resume and exit buttons but nothing for the inventory. The test setup calls ShowInventory instead. That helper loops over the inventory view, InventoryBack and the bBack/bNext/bUse/bEquip objects, activates each one recursively, clears Flip on any GUIQuadObj it finds, and runs a frame. Its own comment admits that no code opens the inventory. So the tests pass through a side door, and a broken or missing menu button would go unnoticed.

I'll add a button behaviour in the style of the other ButtonCharacter* classes. On release it activates the pause manager's inventory objects and clears Flip on the four button quads, which reverses what PauseTheGame does. PauseMenu creates it as "bInventory" under MenuButtons, hidden like the rest, and wires myPauseManager. Then ShowInventory goes away and the callers tap the button instead. I'm dropping the helper rather than keeping it, so no test can skip the real path. The pause manager's inventory fields probably still need checking to confirm they point at the level's inventory objects. A test should tap the menu, then the button. It should check that the view, the backdrop and all four buttons are active and unflipped, that Next browses to slot 12, and that Resume hides the view and the backdrop.